Firing an arrow with no target object throws a null reference during setup, so untargeted shots fail. Separately, arrows aimed at moving targets lead them wrongly: the predicted intercept time comes out at half its proper value, so shots fall short of where the target will be. Untargeted arrows should fire normally, and lead aiming should be accurate.

In the arrow setup, `colObjTarget` is set from `cTargetObj.canBeTargeted`, and in the homing branch `homing` is first set to true and then immediately overwritten with `cTargetObj.HomingEnabled()`. Both read `cTargetObj` before any null check, even though the code around them already guards with `if( cTargetObj )`. I fold the null test into the ternary so that a missing target yields a null `colObjTarget`. I also guard the `HomingEnabled` call, so that with no target `homing` keeps the true it was just given rather than crashing. The rest of the setup already branches on `cTargetObj`, so nothing else there should need to change.

The intercept solver divides by `2 * aMinusS2`. The extra factor is probably wrong because `vPreyDotV` is the bare dot product, which is half the linear coefficient. In that half-b form the roots are `(-b' ± sqrt(d)) / a`. I still need to check that `d` is computed as `vPreyDotV² - aMinusS2·c` to match. A test should check that a target moving at constant velocity is hit at the returned time, and that a null target fires without error.